The level-map scrolling code is harder to read than it needs to be. A local called `scrollRect` actually holds the scroll view's content `RectTransform`, which invites confusion with the real `ScrollRect`. Several lookups into the arena's per-level image and text collections carry casts that appear to do nothing, and a couple of temporaries exist only to be returned or used once. The same sort of naming noise shows up in neighbouring code. I want these spots tidied so the code says what it does, with no change at all to layout, highlighting, or level-result animations.

In the setup routine, the value taken from `scrollController.scrollRect.content` is stored in a local named `scrollRect`. Everything after that treats it as the content panel. Arena panels and the "soon" panel are parented to it. Its `sizeDelta` width is set to the accumulated `currentX`. Its `localScale` is multiplied by the aspect-ratio factor from `RectTransformAspectScaler.GetScaleForAspectRatio`, and each entry in `layers` copies its size and local position. Anyone reading `scrollRect.sizeDelta` would reasonably think the viewport itself is being resized, and that is the wrong mental model for a method whose whole job is to size the content so the scroll range and normalized positions come out right.

I'll rename the local to `content` and update every use in the method. Because it is purely a local rename, the values assigned and the order of assignments stay identical. The layers still copy the content size and position after the content scale has been applied, exactly as before. I considered dropping the local and reading `scrollController.scrollRect.content` directly at each use. That would repeat a two-hop member chain eight times and make the sizing lines longer, so a well-named local is the better choice.

The level-result and wildcard routines index `arena.levelsPoints`, `arena.levelsTitle`, `arena.levelsBg` and `arena.levelsWildcards`, then apply `as Image` or `as Text`. These collections are probably already typed as `Image` and `Text`. If so, the casts are no-ops that hide the fact that a null result could only come from the element itself. I'll drop those casts. I still need to confirm the element types on `ArenaLevel`, because if any of them is an untyped collection the code won't compile without the cast. I'll leave `arenas[arenaNumber] as ArenaLevel` alone, since I haven't checked how `arenas` is declared and that cast may matter.

Two more small cleanups fit here. In the highlight routine, `arenaKey` is just a copy of `highlightArenaNumber`, so I'll index `arenas` with `highlightArenaNumber` directly. `GetArenaNumber` stores `(levelNumber-1) / 6 + 1` in a local only to return it, so it can return the expression. The integer division is untouched. Levels 1 to 6 still map to arena 1, and the existing comment's example still holds: level 14 lands in arena 3 at slot 14-1-12 = 1.

The same kind of noise exists in a few neighbouring spots, and I'll tidy them together. In `ScrollRectController.IsItemVisible`, the arrays `cont` and `test` become `viewCorners` and `itemCorners`. The comparisons stay the same: corner 0 of the item against corner 2 of the view, and the reverse. In `SocialManager.GetTimeFormatted`, the third split field is named `ms`, and the doc comment calls it milliseconds, but it is printed as a two-digit field. "Hundreds" matches the `timeHundreds` naming already used in `DialogPlayRecord`, so I'll use that name and fix the comment. `DialogPlayRecord` also has a `record` temporary that can go by passing `levelData.record` straight to `Utils.GetSplitedTime`.

None of this should change behaviour, so testing is about pinning down that nothing moved. On aspect ratios covered by the scaler, the level map should produce the same content width, content scale, and layer size and position. Highlighting a level should target the same title, for example level 14 resolving to arena 3, slot 1. Points and wildcard animations should hit the same images, including the first and last levels of an arena and the partial last arena. The shared time string should still read like "01:05.07". Visibility checks should still return true for any horizontal overlap.